The event management code is hard to read because of misspelled and unclear local names, such as dtBrideGrroom, dt_gst_gst, gusetId, gusteType and a boolean called Usertype. Worse, the method that updates guest names and builds the "X weds Y" event name files the UserType 3 person under a groom variable. The bride/groom lookup earlier in the same file probably treats type 3 as the bride. I want the names corrected so the code says what it means. The event name stored for any given input must stay exactly as it is today.

The file has two places that deal with the couple. In the event-loading path, rows from GetBrideGroomDataByEventId land in a table named dtBrideGrroom. The loop then checks UserType == 3 to tell the two people apart, next to locals such as groomId and groomName. In the update path, the method parses a JSON array of guests and looks up each guest's id and type into gusetId and gusteType. It then updates either the user details or the non-user guest record, and records the result of UpdateUserType in a boolean called Usertype. It also collects first names into groomVal and brideVal before calling UpdateEventName.

The real problem is in that last step. A person with UserType 3 is written into groomVal and everyone else into brideVal, and the name is built as groomVal + " weds " + brideVal. If type 3 means bride, which the loading path probably assumes and I still need to confirm in the branch body, then the variables carry the wrong labels. The output is still right, but only because both mistakes cancel out. Anyone who later "fixes" only the concatenation order would swap the names in every event title.

I will correct the labels rather than the output. Type 3 goes into brideVal and all other types go into groomVal, and the name becomes brideVal + " weds " + groomVal. For any input, the stored string is the same as before: the type 3 first name comes first and the other first name comes second. I am not touching the UserType == 3 check, so types other than 3 still fall to the second slot exactly as now. I considered leaving the variables alone and adding a comment. That keeps two wrong labels in place that the next reader has to puzzle over, so renaming is cleaner. I will also declare brideVal before groomVal so the order matches how they are used.

The remaining edits are plain renames with no change in behaviour. dtBrideGrroom becomes dtBrideGroom, dt_gst_gst becomes dtGuestToken, gusetId and gusteType become guestId and guestType, and Usertype becomes updateUserType. Each of these is local, so every use inside the same block has to change together. That includes the argument passed to UpdateFirstNameUserDetails and UpdateFPDInOccGuestNonUser. The same cleanup also fixes "upstate" wording and variable names in the event-date code, an old misspelling in a JSON loop, and doc comments that name EventMgnt where EventMgntDBHelper is meant.

The edge cases are the same before and after, because the control flow does not change. If the JSON has only one entry, one side stays empty and the name ends or begins with " weds ". If several entries share a side, the last one wins. A null dtGuestToken that is not flagged as an error still reaches the foreach exactly as it does today. That is a separate problem and outside this rename.

A test should pin down the event name passed to UpdateEventName for a JSON with one UserType 3 entry and one entry of another type. It should be the type 3 first name, then " weds ", then the other name, identical to the current output. A second case should use an array with only a non-3 entry, to confirm the empty side ends up in the same position. Beyond that, a build checks that every renamed local has been updated.